When a folder upload fails partway, for example because the user skips one unreadable file and then cancels at the next, the run does not report the real error. It reports an empty, tagged error built from the collected messages, so the original cause, such as a missing file, is lost. The event handlers also stay attached after such a run. A failed upload should end as Failed with its original exception, and the collected messages should still be written. A normal upload that collected messages should keep turning the run into a warning.

Today the finally block of the upload writes every collected message in uploadOptions.Messages. Then, whenever there is at least one message, it throws a new Exception tagged with PageActionBase.ExceptionType. The text is Resources.StrErrorFieldsNotCreated if FieldsNotCreated is non-empty, and an empty string otherwise. Because a finally block runs while an exception is already in flight, this new throw replaces whatever the upload itself threw. A skip adds a message, and a cancel at the next file surfaces the file error, so the tagged exception masks that error. The run then looks like a warning instead of a failure. A second problem is that the unsubscribes of updateProgress, itemProcessed and the retry-limit handler come after those throws. They run only when no message was collected, which leaks the subscriptions otherwise.

I can't tell an in-flight exception from a normal exit inside finally without help, so I record success. A local flag starts false and is set to true right after the final OnUpdateProgress(100, null) at the end of the try block. In finally, the messages are always written, but both tagged throws happen only when the flag is true. When the flag is false, the finally block ends on its own and the original exception keeps going unchanged. I could catch and rethrow instead, but a flag keeps all the message handling in one place and leaves the stack untouched. I also move the three unsubscribes to the top of the finally block, so they run before any throw on every path.

The test should build a folder of two unreadable links. It answers Skip to the first file-copy dialog and Cancel to the second. It then asserts that RunResult is PageActionState.Failed and that Error is a FileNotFoundException, not the tagged empty-text exception.